The MAUI app layer refers to several shared contracts that the core interfaces file does not define. These are a closeable view the owner can ask to close, a close notification, a safe-area page marker, and a toast service. Without them, popups and progress dialogs cannot close cleanly and the app does not build.

The interfaces file currently ends at IProgressBarView, which carries its own CloseAsync. Other code is moving toward a shared closing contract. The progress view models need to raise a close request that the hosting popup listens to. PopupView calls CloseAsync on the closeable and subscribes to its CloseRequested event, so the interface has to have exactly those two members. CloseRequested is an AsyncEventHandler so the host can await the close. The pieces other code probably expects are INotifyClosed with a NotifyClosed method, an empty IHandleSafeArea marker for pages, and IToastNotificationService with Show(message, duration). I'm keeping each one minimal rather than folding them into one wider view interface. Pages and view models can then pick only what they need.

The interfaces only declare members and have no behaviour of their own. The behaviour to test lives in the implementers. After CloseAsync runs, IsClosed should be true and CloseRequested should fire only once, even when CloseAsync is called twice. PopupView should also tolerate a null closeable. I still need to check that every existing caller of the old Close method moves to CloseAsync.